When a gym leader other than Brock or Misty starts a battle, the top and bottom intro slides stay on screen for the whole battle and cover the battle panel. Any leader without its own banner should have the slides cleared as soon as the battle begins.

In Trainer, the battle-start coroutine checks GymLeader, waits a second, and then switches on the leader. Only the Brock and Misty cases set the banner text, image and music, wait, and then deactivate ui.TopSlide and ui.BottomSlide. No other leader matches a case, so nothing turns the slides off. They stay active over the battle for Erika and every later leader. The comment above that block also states the Brock/Misty-only behaviour and needs rewording.

I'll add a default case that deactivates both slides right away with no banner or music. Building placeholder banners for every leader would be more work and is out of scope. Moving the slide hiding out of the switch would change the timing for Brock and Misty. For the test, I'll reuse the Brock scene but set his LeaderName to Erika and walk the player into range. Then I'll wait until BattlePanel is active and assert that neither TopSlide nor BottomSlide is active.